After a flowsheet is saved and reopened, a tank's equipment and agitator tags no longer move along with it. Dragging the reopened tank should carry both tags by the same distance, as it does before saving, so that labels stay with their equipment.

The tank's deserialization reads pTagControlPointLocation back from the archive. For old builds it may also reset pAgTagControlPointLocation to the bounding rectangle's center. The offsets that OnSizePositionChanged uses to place the tags relative to the tank are not written to the archive, so after loading they probably keep a default value. The first move then places the tags from a wrong offset instead of shifting them. Storing the offsets would mean a format change and version checks. Recomputing them right after reading is simpler: the equipment tag offset comes from BoundingRectangle.Center and the agitator tag offset from Location, the same references OnSizePositionChanged places them from. The agitator offset has to be computed after the legacy fallback so that it also covers old files.

The existing reopen test in the tests library should then pin this down. It should record the pixel positions of each tank control point, drag the tank body horizontally by 40 pixels, and assert that every tag moved by exactly 40 pixels in X and not at all in Y.